The article module needs to build against the reworked shared data-access layer. The global connection object has been renamed. Some enumerations for blob types and origins have new names. The SQL builder classes no longer seem to be meant to be constructed around a list. As things stand, the module's queries for article images, tariff names, tariff articles, alternative EANs and the filtered article id list probably do not compile. They should work as before: same rows, same columns, same ordering. That keeps the tariff and article caches intact.

Today the module opens each query by constructing a builder around its target list. The image query uses New AppBlobsSQL(oDataListTrats), then GruposSQL(tvNombresTarifas), ArticulosSQL(tvArticulosTarifas) and ArtEANAlternativosSQL(tvEanAlternativos). The blobs query filters on cEnums.eTipoRecurso.fotoPeq_Articulo and cEnums.eTipoBlob.Articulo. The article id list is read through PublicGlobalInstances.oADO.ReturnLstInt. Elsewhere the same connection is now reached as DatabaseAccess, and enums have moved to names shaped like table_field, for example eEfectos_TipoQuien. So this file is probably just stale against the updated library.

Where a list already owns a builder, I'll work directly on it: oDataListTrats.SQL, tvNombresTarifas.SQL and tvEanAlternativos.SQL. That fits the list-bound builder the code already passes to GetAllCamposSelectAppBlobs. The tariff-articles query is different. It selects joined Arboles and Familias fields plus an extra Seleccionada column, and then feeds the SQL text to tvArticulosTarifas.Init. For it I keep a fresh ArticulosSQL and pass .ReturnMe to GetAllCamposSelectArticulos. That way the field list and the generated SQL come from the same builder, not from tvArticulosTarifas.SQL. The id-list read simply moves to PublicGlobalInstances.DatabaseAccess.ReturnLstInt with the same arguments.

The risky part is the enum mapping. I'm replacing fotoPeq_Articulo with cEnums.eAppBlobs_TipoRecurso.JPEG, and eTipoBlob.Articulo with cEnums.eAppBlobs_TipoOrigen_O.Articulos. The names alone don't prove the stored numeric values are the same. I still need to check that these members carry the values the old ones had. Otherwise the blob filter silently returns other rows, or none at all. I also need to confirm the builders now used in place still expose the same column members, such as TipoRecurso, TipoOrigen, evnevioID, ID_ArticuloOrigen and CodigoProveedor. The upper-cased CodigoProveedor alias and the CodigoFisico alias must still resolve.

A test should pin down three things. First, the blobs query still returns the small article images. Second, tvNombresTarifas and tvArticulosTarifas come up with the same columns, including Seleccionada starting at its default, and with the same ordering as now. Third, the EAN list still exposes both the upper-cased and the raw code. For the filtered article ids, the same category, manufacturer and tariff-group filters should yield the same id list through the renamed connection.